The UI test helpers cannot drive the main menu's sprint forms end to end. A message box that opens while another dialog is being answered never gets its own answer, so the test hangs. Controls can also only be reached through Controls.Find. I want tests that exercise saving a sprint to a track through the real forms.

Today the dialog timer in WithDialogs calls answer(top) directly inside its tick handler. When that answer clicks a button that opens a message box, the box's modal loop runs inside the tick. The next tick probably cannot fire re-entrantly, so the new box is never answered. Posting the answer with top.BeginInvoke returns from the tick first. Nested boxes then get their own tick and their own answer. The seen and opened bookkeeping still happens synchronously, which means a form could be revisited before its posted answer runs. That probably needs a look.

Control<T> goes through form.Controls.Find(name, true).Single(). That requires the control to be parented and named, and it only reaches Controls. Reading the private instance field by reflection is more direct and also works for non-control fields. So I am replacing it with Field<T>(object, name) and updating the existing caller that sets txtNewTrack. A test should save a sprint through the menu after first answering a refusal box and cancelling the form.